In the tree's context-menu code, the flag that decides whether "Validate backup data now" is shown is called isActiveBackupPlan. That name is misleading. The flag is true only when the selected active backup plan's storage location is a folder, sftp or pcloud provider, not for every active backup plan. Rename it so it says what it means. The menu's behaviour must stay exactly the same.

Right now, when the selected node is an ActiveBackupOVN, the code finds its StorageLocation through StorageLocationsById. It then sets isActiveBackupPlan when the ProviderType is "folder", "sftp" or "pcloud". It sets supportsValidateNowAndClearCache for any provider other than "arqpremium". The first flag drives validateBackupDataNowToolStripMenuItem.Visible. The second drives clearCacheToolStripMenuItem.Visible. The trouble is that an active backup plan on, say, a cloud provider other than pcloud gets isActiveBackupPlan = false. Anyone reading that would think the plan isn't active. The comment above the assignments already describes the real meaning.

I'll rename the variable to supportsValidateNow, which matches the style of its sibling flag and the menu item it controls. This is a local variable, so only its declaration, assignment and one use change. The provider list, the catch that logs "error checking ActiveBackupOVN", and the clearCacheToolStripMenuItem.Visible assignment stay as they are. Both flags still default to false when the selection isn't an active backup plan or the lookup throws. I considered changing the condition to use shared provider-type constants, but that would go beyond a pure rename. No new test is needed beyond confirming that the menu visibility is unchanged for each provider type.